The Cloud script behaves correctly, but its locals are hard to follow. They are called component, obj, obj2, gameObject, num, num2 and flag. One local, gameObject, hides the MonoBehaviour property of the same name, so the code has to write base.gameObject to reach the cloud itself. The null check on the rider's entity is a double negative. I want the file to read clearly, with names that say what each value is, to match the naming now used in the entity scripts. Every behaviour of the cloud must stay exactly as it is: how a rider boards, how a preset rider's collision is swapped, and how the cloud patrols and despawns.

Right now the cloud does four jobs in this file. At start, if a rider is preset and has an EntityController, the rider's Collider2D and PlatformEffector2D components are destroyed. An instance of overrideEntityCollision is then reparented onto the rider, and its children are moved across one at a time, always taking child 0. During the update it syncs the sorting order and the loaded state, and releases a dead rider. It patrols horizontally around the camera. In OnCollisionStay2D it picks up a player who is above the cloud and either falling or without a Rigidbody2D. All of that logic is fine. The only problem is how it reads.

The patrol block is the worst. num is the cloud's x offset from the camera centre, and num2 is the cruise speed of 8. flag records that the cloud braked this frame, which stops the "ease up toward 8" step from undoing that braking. With those names you need the comments to follow the code at all. I'll rename them to offset, cruiseSpeed and braking, and adjust the comment that mentions flag to match. The EntityController locals become entity, the PlayerBehavior locals become player, and the loop variables become collider and effector. The instantiated override object becomes collision, which tells you what the instance is for. In OnCollisionStay2D the colliding object becomes other. That removes the shadowing of gameObject, so this.rider = other and player.vehicle = base.gameObject now plainly refer to two different objects.

I'll also rewrite the check !(component != null) as entity == null. In Unity both forms go through the overloaded equality operator, so a destroyed-but-referenced rider still counts as null, and the early return into despawnCheck happens in the same cases as before. The (float) cast on this.dir in the position update can go too. vel times Time.deltaTime is already a float, so multiplying by an int widens it implicitly. The evaluation order stays left to right, so the result is unchanged.

I'm deliberately not restructuring anything. I could hoist the repeated GetComponent<Rigidbody2D>() call, merge the two identical braking branches, or name the literal rates of 15, 10 and 2. All of those would change the shape of the code, and each one is a chance to alter behaviour in a file whose tuning matters to gameplay. Keeping this to pure renames means the change can be reviewed by reading it. The constants and their explaining comments stay exactly as they are.

There are a few edge cases to keep in mind. The naming must not collide with anything in scope. collision is already the parameter name of OnCollisionStay2D, but the local called collision lives in a different method, so there is no clash. collider as a foreach variable shadows the MonoBehaviour collider property only inside that loop, and nothing in the loop uses the property. Nothing outside the file should depend on these names, since they are all locals. The private fields, such as rider, vel, dir, travelRange, loaded and overrideEntityCollision, are untouched, so any serialized references in scenes keep working. The matching renames in Flaptack, Podoboo, ThwompShard and SpikeTop follow the same convention, but the file compiles on its own.

Since behaviour should be identical, a test should pin down the observable outcomes, not the structure. A player landing on an empty cloud while moving downward becomes the rider and gets the cloud as its vehicle. A player moving upward does not. A preset entity rider ends up carrying the override collision's children and none of its original colliders. Near the edge it is heading toward, the cloud decelerates without ever dropping below 1. Past the edge, dir flips. Away from the edges, vel settles at 8.